The basic 3D math types (vector, 3×3 matrix, transform) carry the fighting game's name, yet they are plain geometry with nothing fight-specific in them. Any other part of the cafe that wants the same math either borrows a type named after the fighter or writes a second copy, and copies drift apart. I want these math types to have one neutral shared identity that every minigame can use. Fighter-specific code, such as the shape helpers and body proportions, keeps its current name. Mesh output and pose solving should come out exactly as before.

Right now this file builds fighter geometry and poses with the fight-prefixed vector type. The mitt is a box passed to FatalFightShapes.Box with two corner vectors. The foot is built from nine points (hl, hr, tl, tr, their upper counterparts, and ball) and fed to mesh.AddQuad. The stance sets p.LFoot and p.RFoot as vectors. The impact-tuning code reads scratch.FistCentre(false) into a vector and then uses only X and Y. None of this depends on the fighting game in any way. It is ordinary 3D arithmetic that happens to sit under a fight-specific type name.

That name is the whole problem. The vector, matrix and transform types are general, so any other game that wants them either imports something called FatalFight or ends up with its own parallel struct. I am moving all three to a single shared name, so Vec3, Mat3 and Xform change together. The skeleton solver elsewhere mixes all three: BodyBase, the pelvis orientation, Local and Bones, and the facing flip. Renaming only one of them would leave that solver in a mixed and confusing state.

I considered two alternatives. One is a using alias in each fighter file, which would hide the rename. That leaves two names for one type and still ties the real definition to the fighter. The other is to duplicate the structs under a new name, which is exactly the drift I want to avoid. A straight rename of the type and every use site is noisier, but afterwards the code has only one name for each type. I am deliberately leaving FatalFightShapes and FatalFightBody as they are. They describe fighter construction and proportions, so the fight prefix is accurate for them.

Several signatures have to move along with the type. FatalFightShapes.Box takes the vector corners. RingPoint's return value is now assigned to the new vector type in the robe and loft code, so its return type changes too. mesh.AddQuad takes the points, FistCentre returns one, and the pose fields LFoot and RFoot hold them. The solver adds pose.RFoot + root, so the addition operator has to come across with the struct. Mirror, RotY, YawPitchRoll and Mul come across with the matrix and transform. Other files that are not part of this pass probably still use the old names, so I need a project-wide search before the build will go through. Nothing numeric changes: every constant, such as the foot offsets (0.25, 0, 0.06) and (−0.24, 0, −0.11) and the mitt extents, stays exactly as it is.

Because this is a pure rename, the compiler is the main check. The project must build with no remaining reference to the old type names. Beyond that, a test should pin down behaviour. It should solve the guard stance and compare the foot and fist positions against known values, and check that the mesh for the foot and mitt has the same vertex count and positions. It should also confirm that the impact frame still lines the hit box up with the Active event on the same frame, so the rename has not disturbed any of the geometry.